In the BranchFinder window, clicking in the Always, Never or Sometimes list below the last row does nothing useful. An exception is thrown and swallowed, so the selection is cleared but the count label keeps showing the old number. The label then disagrees with what is on screen, which is misleading when comparing branch groups. A click on empty space should select nothing and show a count of 0, with no hidden error.

In the mouse handler, each of the three lists builds IndexSelections. It filters Always, Never or Sometimes by the BranchToAddress of the item at SelectedIndex, indexing the list directly. A click below the last row gives a SelectedIndex of -1. Always[-1] then throws. The existing comment says the catch swallows it, so the rest of the handler never runs. The selection stays cleared and the count label keeps its old value. The cause is the direct indexer with an out-of-range index.

I want a -1 to fall through as an empty match, not an exception. ElementAtOrDefault(SelectedIndex) gives null for an out-of-range index. With ?.BranchToAddress, the comparison becomes one against null, which no branch matches if real branches always carry an address. I should check that assumption. IndexSelections then comes out empty and the normal path updates the label to 0. I could add an explicit SelectedIndex < 0 guard that returns early, but returning early would skip the label update, which is the reason for the fix. Keeping the same path for every case is simpler. Never and Sometimes get the same treatment. The matching handlers elsewhere, for FoundBranches and FoundRedundantBranches, change the same way. I update the comment to match, keeping the assumption that row N is item N of the list.

A test should click below the last row of each list. It should check that no rows are selected and the count label reads 0, and that a normal click still selects every row sharing the clicked branch-to address.